A WebClient2 created without setting Timeout cannot download anything. The property starts at zero, so requests probably give up at once instead of waiting normally. An unset client should behave like a plain WebRequest and wait the usual time, so callers don't have to remember to set a timeout.

WebClient2 exposes Timeout as an auto-property with no initializer, so it starts at 0. GetWebRequest probably copies that value onto the request it builds. A zero timeout then makes every request from a client where nobody set it fail almost immediately. I want the unset case to mean "use the normal default," not "time out at once." The simplest fix is to initialize the property to 100000 milliseconds, which matches WebRequest's own 100-second default, and document that on the property. I prefer this to special-casing zero inside GetWebRequest, which would hide the meaning in the override. Callers who set their own value are unaffected.

The existing download test runs a local HttpListener that serves a fixed number of requests. I'll make it serve one more request: a fresh WebClient2, with Timeout never touched, calls DownloadString on the logo path and must get back "logo bytes". That pins down that the default actually lets a request complete.